The page 9 part 4 check-box handler, which covers the TX1 volume control configuration boxes and the first TX2 box, is named regPag9Part4Box_CheckedChanged. "Pag" is a typo for "Page", and it makes the name differ from the other page handlers. The typo also shows up in several designer files and a region marker, which makes the handler harder to search for. It should be spelled regPage9Part4Box_CheckedChanged everywhere it is declared or wired, and every affected check box should keep raising the same handler as it does today.

Right now the CheckedChanged events of cdcTx2VolCtlCfgGainUpdStatusBox, cdcTx1VolCtlCfgHalfDbBox, cdcTx1VolCtlCfgModeBox and cdcTx1VolCtlCfgGainUpdStatusBox are hooked to regPag9Part4Box_CheckedChanged. The method's doc comment describes it as the handler for page 9, part 4. It returns early when m_bIgnoreEvent is set, then matches the sender and sends one command. Nothing about that behaviour is wrong. The only problem is the missing "e" in the name, and since the rest of the handlers use "Page", searching for the page 9 handler by its natural spelling misses this one.

This is a pure rename. It doesn't rename anything else, doesn't merge handlers, and doesn't change which boxes feed which handler. Each subscription keeps its current form. In this file that is the explicit new System.EventHandler(this.…) form, one other designer file uses the shorter += form, and I don't standardize any of them. The method body, the m_bIgnoreEvent guard and the sender matching all stay as they are.

The name appears in more than one place. There are the subscriptions in this designer file, matching subscriptions in at least two other designer-style files, and two method declarations, one of which sits inside a #region with the old name. The region label should be renamed too so that it matches. Having two declarations with the same signature in namespace CYMENIA probably means they belong to separate partial classes or separate forms. I still need to check that, so that renaming both doesn't cause a clash or leave one caller wired to the old name. Before finishing I'll search the whole solution for "regPag9", because any reference left behind won't compile. The compiler catches that, but a reference kept in a string, a resource, or designer metadata wouldn't be caught, so that also needs checking.

For testing, the main guarantee is that the project builds. Beyond that, a UI or reflection check could toggle each of the four boxes outside refresh and confirm that the page 9 part 4 handler runs and sends its one command. It should also confirm that nothing is sent while m_bIgnoreEvent is true. The disabled GainUpdStatus box should keep its current subscription even though a user can't toggle it.